The report code in the XlsReport namespace has redundant casts on literals: `(bool)false` assigned to a shape's `LockAspectRatio`, and `(int)1` passed to `Thread.Sleep`. They add noise and suggest a type workaround that isn't needed. Clean them up with no change in behavior.

When the code resizes a copied shape, it sets `shape.LockAspectRatio` from `(bool)false` before assigning `Height` and `Width`. This happens in two places, one of which also calls `IncrementLeft`. The page loop ends with `Thread.Sleep((int)1)`. The literal `false` is already a bool and `1` is already an int, so both casts do nothing. They only make a reader wonder whether there is some interop or overload issue behind them. The `(float)` casts on `dHeight`, `dWidth` and `dLeft` are different: they narrow doubles to float, so they stay.

I'll drop the casts on the literals and leave everything else alone. The compiled result should be identical. `LockAspectRatio` accepts a plain `false` here, and `Thread.Sleep(1)` resolves to the int overload just as before. A successful build is enough to confirm this, and the existing report-generation behavior needs no new test.